When the FNS EGR service returns manager details for a legal entity, each manager's post reference code and post reference name end up swapped. The code field holds the descriptive text and the name field holds the code. They should be mapped the right way round so consumers get the code (e.g. "02") and its readable name.

Where the response builds each manager's PostIndividualPersons entry, the code sets PostReferenceCode from НаимВидДолжн and PostReferenceName from ВидДолжн. НаимВидДолжн reads as the name of the post kind and ВидДолжн as the kind (code) itself, so the two are crossed. The fix is to swap the source fields: the code comes from ВидДолжн and the name from НаимВидДолжн. PostName keeps coming from НаимДолжн.

The service project has its own copy of the same manager mapping, and it carries the same swap. That copy needs the same correction, or the two code paths will disagree. The tests for the short legal-entity lookup should pin both values on the first manager: PostReferenceCode equals "02" and PostReferenceName equals "Руководитель юридического лица". Those assertions catch a regression in either direction.